When a Fanuc macro variable read fails with a socket or other error code, the backup still records whatever the empty result structure formats to, as if it were a real reading. Failed reads should never produce backup output. A CSV backup where every read fails should leave no file behind.

Right now the global variable read returns null only for result 1, where the macro option is missing. For SocketCommunicationError and the default branch it logs and breaks out of the switch, then returns the string formatted from the zero-initialised ODBM. ProcessBackup treats that string as a real value. So a dead connection can yield a backup full of bogus zeros. I want those two failure branches to return null, which matches the result-1 path. ProcessBackup calls value.ToString() on the result, so the null throws, and the outer handler catches it and abandons the whole backup. Returning an empty string would not do this, because it would still be passed on as a reading. I'll also rewrite the comments above the switch so they describe the new behaviour.

For the test, I configure a CSV backup with a save location in the temp directory and load the settings with no connection, so every read returns an error code. ProcessBackup is non-public, so I invoke it through reflection. The test asserts that the CSV file does not exist afterwards.